LayoutService exposes its panel switcher as a public, settable property. Any caller can replace it or set it to null after construction. Because of that, SwitchToLayout has to guard against a missing switcher at runtime. ProjectService and LayersManagerService also carry constructor argument guards of their own. The switcher should be fixed when the service is built and kept out of its public surface, and these services should go back to plain constructor wiring.

Today LayoutService stores the switcher from its constructor in a public PanelsSwitcher property with a setter. SwitchToLayout therefore checks for a null layout and a null PanelsSwitcher before it finishes the current layout and begins the new one. The second check only exists because the setter lets the switcher vanish later. I will store the switcher in a private readonly field. That removes the property from the class and makes the runtime check pointless, so SwitchToLayout just finishes CurrentLayout (if any) with the field, sets CurrentLayout, logs, and begins the new layout. I am also dropping the `?? throw ArgumentNullException` guards in ProjectService and LayersManagerService. In ProjectService the constructor still subscribes to projectManager.ProjectLoadEnd straight away, so a null there still fails at construction, just with a different exception.

One edge case needs a look at the call sites. Without the guard, a null layout gets further than before: the old layout is finished and CurrentLayout becomes null, and only then does layout.Name throw. So callers have to be checked for never passing null. ILayoutService is becoming an empty lookup key that Maps casts to LayoutService. Any code that reads PanelsSwitcher or calls SwitchToLayout through the interface probably needs updating. A test should pin down three things: the previous layout is finished and the new one begun with the switcher given at construction, and CurrentLayout ends up as the new layout.